When I finish a line in the jig digitizer, either by giving an empty answer or choosing Close, DigitizeLine should report the result as OK. Today it does not. Callers therefore treat a properly completed line as if it were not a success. A finished line should come back as OK, and every other outcome should keep its current status.

In DigitizeLine, mapStatus starts as OK. After the prompt loop, Enum.Parse overwrites it with whatever PromptStatus the loop ended on, matched by name. The comment there assumes that OK can only come from the loop ending "some other way". In practice, when the user finishes the line with an empty answer or Close, the loop ends with PromptStatus.None. Parsing that name gives something other than OK. It probably gives a None-like member if MapPromptStatus has one, otherwise it throws. Either way, a completed line is not reported as success.

I'll special-case None so it maps to OK, and leave the name-based mapping in place for everything else. Cancel and the other statuses keep their current meaning. I'll also rewrite the stale comment so it says where OK actually comes from. A test should drive a line through queued answers and finish it with an empty answer, expecting OK and the digitized points. Running out of input should still give Cancel.